The web-site tests that need to upload a file each build their own multipart/form-data request by hand. The solution-publishing test and the data-processing workflow import test carry near-identical copies of the same request code. Each copy repeats the cookie, redirect and error-response handling that the shared test site helper already does for ordinary GET and POST requests. The two copies have already drifted apart: one takes text and a fixed boundary, the other takes bytes and a random boundary. Any test should be able to post a form value together with a file through the shared site helper, and behave the same way as the other requests do.

Right now the tests file uploads through private helpers. In this test class, `PostFile` writes a multipart body into a MemoryStream, with a random GUID boundary, one form field, and the file part sent as application/octet-stream. It then builds its own HttpWebRequest with AllowAutoRedirect off and the site's Cookies, turns a WebException that carries a response into a normal reply, and reads the body into a `WebSite.Reply`. The data-processing tests do almost the same in `Upload`. That version uses a constant boundary, formats the file content as a string, and hardcodes the file field as "file" and the content type as application/xml. Both copies reproduce what `WebSite.Send` already does for Get and Post. Neither sets the Timeout that `Send` sets, so uploads are the one kind of request that ignores it.

My plan is to move the byte-based variant onto `WebSite` as a public `PostFile` and have it go through `Send`. For that, `Send` needs to accept a content type and a raw byte body instead of a form string. `Post` then does its own UTF-8 encoding and passes application/x-www-form-urlencoded, and `Get` passes nulls. I'm keeping the byte[] signature and the GUID boundary rather than the string one. Bytes can carry any file content, and a random boundary is very unlikely to clash with the payload. The file-field name stays a parameter, so the import test can still send "file".

Callers need updating. Here both publish calls switch to `_site.PostFile` with the same arguments. In the data-processing tests, the import call becomes `_site.PostFile` with the form field first, then "file", the file name, and `Encoding.UTF8.GetBytes(export.Body)`. The file part's content type there changes from application/xml to application/octet-stream. The import action probably reads the uploaded stream and does not check the declared type, but that is worth a look. Once the helpers are gone, the usings in these test files may be unused, and they still need checking.

The existing tests pin the behaviour down. The invalid publish must return a page containing "Solution Invalid" and leave no "Broken" solution. The valid publish must return 302 and list "Roads". The workflow import must return 302 and produce a workflow with the "Approve" transition. Ordinary `Post` callers elsewhere should behave the same as before, since the form string is still UTF-8 encoded with the same content type.